The protocol serializers refer to members of `SecondaryPasswordStatus` and `SevenGodExchangeStatus` by names that do not match the enum definitions used elsewhere. Each serializer file spells the same status differently (for example `SECONDARY_NONE`, `SPS_NOT_VALID`, `None`), so the protocol code does not build against the real enums. Please make every serializer use the enum's actual member names. Wire numbers must not change: the same integer must still map to the same status in both directions. That keeps existing clients and servers compatible.

In this file, the reader for `SecondaryPasswordStatus` switches on the int32 it reads. It maps 0 to `SECONDARY_NONE`, 1 to `SECONDARY_SET`, 2 to `SECONDARY_PENDING` and 3 to `SECONDARY_LOCKED`, and calls `ThrowEnumException` for anything else. The writer for `SevenGodExchangeStatus` leaves field 7 off the wire when the status equals `S_WAIT_SHARE`. Otherwise it writes 1 through 4 for `S_WAIT_SHARE`, `S_WAIT_REQ`, `S_SUCCUESS` and `S_FAIL`. Other serializers name the same enums differently. One writes `SPS_NOT_VALID`, another `SECONDARY_PASS_NOT_OPEN`, and a third reads into `None`. `PlayerMark` and `Season` have the same mismatch. The names disagree with each other, so they cannot all match the enum declarations. The code therefore cannot compile against a single definition of these types.

The cause is only in the names, not in the wire format. I will rename each reference to the member the enum actually declares. For `SecondaryPasswordStatus` these are `STATUS_UNSET`, `STATUS_NOT_VERIFY`, `STATUS_VERIFIED` and `STATUS_RESET_VERIFIED`, in that order. For `SevenGodExchangeStatus` they are `SEVEN_GOD_EXCHANGE_STATUS_OPEN`, `_SUCCESS`, `_OUT` and `_CANCEL`. I keep each case at the same position so the integers stay fixed: wire values 0 to 3 on the password reader, and 1 to 4 on the exchange writer.

An alternative would be to add the old names back to the enums as aliases. That would preserve several conflicting vocabularies and hide which name is correct. Aligning the serializers with the enum leaves one name per status.

The main risk is the mapping, not the renaming. I am assuming the enums list their members in the same order as the old case labels. This is probably true, but I still need to check the enum declarations. In particular, `(int)` casts in the other writers must produce 0 to 3 for `SecondaryPasswordStatus`, matching what this reader accepts.

The default-skip check in the exchange writer also needs care. The status that is left off the wire becomes `SEVEN_GOD_EXCHANGE_STATUS_OPEN`, which sits in the same position as before. A reader must treat an absent field 7 as that member, or the value will not round-trip. The comment above the check still says `S_WAIT_SHARE`, so it probably deserves a look as well. Unknown numbers must still throw rather than being skipped.

Every other serializer that switches over these enums, plus `PlayerMark` and `Season`, needs the same renaming. Any remaining stray name will break the build. A test should round-trip every member of each enum and assert the exact integer written. For `SevenGodExchangeStatus` it should check that OPEN omits field 7 and that an absent field reads back as OPEN. For `SecondaryPasswordStatus` it should check that a wire value outside 0 to 3 throws.